The settings pages for User Info and Archiving have no automated coverage for what they actually save. A regression could quietly stop user details, custom fields, report layout, report folder, file-naming fields or the field separator from reaching disk, and nobody would notice until a technician's reports came out wrong. The existing setup tests should also check that committing each page writes these values to the data folder's info store, that nothing is written before commit, and that a freshly opened store or page reads the saved values back.

The test class already exercises setup pages through a DictionaryEventScope and NullLoggerFactory, for example the culture manager test that restores English at the end. What it lacks is any check on the persistence path of UserInfoSetup and ReportOptionsSetup. Both pages take an InfoFileStore and the Reporting node of FCMobileSettings, and they are meant to edit in memory and write only on CommitChanges. Nothing currently fixes that contract, so I want tests that go through the real file store and not a mock.

Each test needs an isolated folder, so I'll add a small helper that combines the temp path with a GUID-suffixed name. InfoFileStore is in the FiberChek.Database namespace, and Path is in System.IO, so both usings get added. I'm not cleaning up the folders. They're small and unique, and deleting them could hide failures while I'm debugging. Another session may want to revisit that.

For User Info, I set Company and FiberID.Index, add a custom field, name it "Pole" with value "P-12", and then call AddCustomUserField a second time without filling anything in. That second, empty entry is a deliberate edge case: it should not be stored. Before commit, a fresh store must still report an empty Company, which shows the page isn't writing through early. After commit, a new InfoFileStore on the same folder has to return the company, index 7, exactly one custom field name, "Pole", and its value. Last, a brand-new UserInfoSetup built on that folder should expose "Pole" as CustomUserField1.Name, which shows the page loads from the store as well as saving to it.

For Archiving, I first put user info into the store with Company "Acme" and FiberID.Name "F", and point reporting.Folder at the temp folder. The initial FileNameExample should be "F 1". That relies on Fiber ID being the default active field with a space separator. I'm inferring that from the expected value, so if it fails I'll check the defaults before changing the test. Then I move Company from the left list to the right through the FieldChooser's MoveRight command and switch the separator to Dash. The example should become "F-1-Acme", which confirms the preview updates live.

Folder validation is the next edge. A relative path like "relative/folder" must fail ValidateInputs and an absolute path under the temp folder must pass. I'm assuming the page treats a non-rooted path as invalid, and the test will settle that. Before commit, the caller's reporting object still has ReportLayout.Standard even though setup.Settings.Layout is already Consolidated. That shows the page edits a copy and doesn't mutate the shared node. This matters because cancelling a settings page must leave the live settings untouched.

After CommitChanges, the caller's reporting object must carry Consolidated and the new folder, and the stored user info must have "-" as FieldSeparatorField.Value. Its active fields ordered by SortIndex must be exactly "Fiber ID" then "Company". Checking the order pins down that the moved field is appended after the existing one. Checking membership alone would miss a sort-index bug. No production code needs to change. If any of these assertions fail, that is a real defect in how the pages commit.